The unit-formatting helper in NumberExtensions has cosmetic noise. Some branches wrap the rounded value in redundant parentheses before calling ToString, and one return has a doubled space. This is a tidy-up for readability only, and formatted output must not change.

In the branches for nano, micro and milli, the code writes the rounded value wrapped in an extra pair of parentheses, as in (Round(value * OneBillion)).ToString("G", culture). Member access on a method call result needs no grouping, so those parentheses do nothing. The branch for values below OneThousand also has two spaces after return. None of this changes behaviour. It is style clutter, and analyzers or formatters will likely keep flagging it.

I'll drop the redundant parentheses and collapse the double space. I won't restructure the if/else chain or change the format string, culture handling or symbol constants. Those are separate concerns, and touching them would risk changing output. Since the meaning is unchanged, no new test is strictly needed. Any existing tests for these ranges should still pass. If there are none, a test that pins the nano, micro, milli and plain-unit outputs for a fixed culture would show the cleanup is neutral.